When the player serves from the far end of the court, the serve does not reliably land in the service box across the net: left and right seem to be judged as if the player were always at the near end. Serving and running from either end should work the same way.

The locomotion scripts (locomotionControlTwo and its copies) pick the sign of playerDirection by comparing the run target's world x with the player's. That is only correct while "forward" points the way registerPlayer sets it for the near end. At courtSideIndex 1 the player faces the other way, so a target on their right sits at lower world x and they steer the wrong way. I will take the sign from the dot product of the vector to the target with playerForwardTransform.right. I could branch on courtSideIndex, but that ties every copy to match state and still breaks for any other facing. I will keep each script's existing handling of a target straight ahead: in locomotionControlTwo and copy4 a zero dot still counts as right, in copy a zero dot counts as left. While in these scripts, I will also make stick release clear playerSpeed, playerDirection and the buffers through resetArrays, not just the averages. Otherwise stale samples fire a plant or flipBack on the next touch.

The test has to set courtSideIndex before the match starts. So MatchScene.Start needs an overload that takes an already built Match. The test should check that PlayerServe succeeds, that a bounce happens within 5 seconds, and that bouncePosition lies with x in 0..sideline and z in -serviceLine..0.